The Revit-to-POS export code has a number of needless and confusing constructs that make the boundary-condition, opening and load sections hard to read and easy to misread. There are redundant casts on values that already have the right type, a bool turned into a string only to be compared with "True", and stray verbatim prefixes on ordinary variables in the date line. I want these places tidied up so the code reads plainly. The exported text must stay exactly the same, and the converter must still build against the Revit 2020 API.

The exporter writes a POS text file to the console. In several places it carries noise that hides what it means. In the header, the date is built from `@dt.Day`, `@dt.Month` and `@dt.Year`. The `@` prefix is only there to let a keyword be used as an identifier, and `dt` is not a keyword, so the prefix does nothing except make a reader stop. In the Knotenlager and Linienlager blocks, every translation and rotation check is written as `(int)i.get_Parameter(...).AsInteger() == 0`. `AsInteger()` already returns an int, so that cast is redundant too. The same applies to the `BOUNDARY_LINEAR_DIRECTION_PARAM` check against 1.

The opening detection is worse. It calls `am.HasOpenings().ToString() == "True"`, which turns a bool into text and compares strings. It works, because `Boolean.ToString()` gives "True" or "False". But it is roundabout, and it invites someone to "fix" the casing or localise it later. Using `am.HasOpenings()` directly as the condition says the same thing.

In the area-load and line-load blocks, the load case is read through `((LoadBase)(i as AreaLoad)).LoadCase` and `((LoadBase)(i as LineLoad)).LoadCase`. `AreaLoad` and `LineLoad` derive from `LoadBase`, and `LoadCase` is defined there, so the member is reachable without an upcast. Dropping the cast keeps the same property lookup and the same null behaviour. If `i` is not the expected type, `as` yields null, and the member access fails the same way it does now. I need to confirm that the project compiles against the `LoadBase` members in the Revit 2020 API, but I expect it to, since `LoadCase` is a public inherited property.

I am not going further than this. The Y/Z/rotation branches repeat the same "add a comma if s2 already has an entry" logic five times per support type. Collapsing them into a helper or a loop over parameter IDs is tempting, but it changes structure in a file where the ordering of Fg and Art entries matters. The comments say both lists must keep the same length and order. A pure cleanup that removes casts and string comparisons cannot alter that ordering, and I want this change to be obviously behaviour-neutral. Null handling is also left as it is. `get_Parameter` can return null for elements missing the parameter, and `am` can be null if a collector yields something that is not an `AnalyticalModelSurface`. Both would throw now and will throw the same way after this change. That is a separate concern.

Nothing else needs to change. The edits are local expressions, with no new members or signatures, and no other file depends on them.

For verification, the useful check is byte-for-byte equality of the exported text before and after, on a model that exercises each touched path. That means point and line supports with a mix of fixed and free translations and rotations, including a case where TransX is free so the first listed entry comes from Y or later. It also needs a line support with direction parameter 1 and one with another value, a floor with openings and one without, and area and line loads in more than one load case, so the "LF-n" references differ. The header date line should still print as day:month:year without leading zeros, since plain integer concatenation is unchanged.